When the ad policy sets a load time of zero and the interstitial is already loaded, the loading screen shows the ad but probably never moves on to its next step. The flow should continue normally in that case. The ad tests need a way to set the load time so this can be checked.

In the loading banner's interstitial branch, when `MyAdsManager.interstitial.IsLoaded()` is true, the code calls `CancelInvoke()` and then `ShowInterStitial()`. Cancelling the invokes probably also drops whatever scheduled call would have advanced the screen, so nothing moves it forward. I'll call `Next()` right after `CancelInvoke()` and before showing the interstitial. That keeps the advance in the same place the cancel happens, rather than rescheduling it some other way.

The test helper `Policy` only writes `caseToUse`, so the tests can't control the load time. I'll give it an optional `loadTime` parameter that defaults to 5 and write it into the XML. I still need to check that 5 matches what the loader assumed when the element was missing, so the existing 1.5s/0.6s assertions hold. The new test starts a fresh scene, loads `Policy(2, 0)` and activates the screen. It should pin down three things: exactly one ad is shown immediately, `done` stays inactive after 0.3s, and the banner is visible.